The out-of-currency store test checks that gem offers appear and that the store closes, but it never scrolls the offers the way a player would. The test should also scroll the gems offers and confirm the new position holds before the store closes.

Right now the test waits until OfferIds(view.GemsContent) is non-empty. It checks the offer order and that AttemptedSku is "gold_pack", then calls OnCloseButtonClicked and waits for PersistentStore to be the top screen again. Nothing checks that the offers list can actually be scrolled. If the gems tab lost its scroll component, or its content stopped being larger than the viewport, the test would still pass.

I'll add the scroll step inside this test, right after the offers arrive, rather than in a new test, because the app setup is already done here. I cast view.GemsTab to ScrollRect, set verticalNormalizedPosition to 0.25, and read it back. If GemsTab is not a ScrollRect, the cast throws, and that failure is what I want. The value may not stay at 0.25 if the content fits the viewport or the position gets reset, so that is what the read-back checks. I compare floats to 3 decimal places. The close step stays after the scroll, so the scroll must not block closing.